Several flow tests pass without checking what the player actually sees. After a potion is received, nothing confirms that the "You got:" confirmation appears or that its confirm button closes it. The elite-card test judges the "new" mark only by the text a GM command returns, not by the card's own flag or the badge in the owned list. The test that returns from the tutorial battle only checks that the screen is not the login screen, so any wrong popup would pass. The tests should assert the real game state and UI instead.

Today the potion test checks that the potion left the item list, that the hero's first potion slot is -1, and that no drug card is shown. It never checks the confirmation popup the player gets. The harness now puts a Text on mConfirmTip's second child and wires BtnConfirm to ShowTip's ClickConfirmTipButton, so the popup can be read and dismissed. I will assert that the dump contains "mConfirmTip/mConfirmTipChild1: You got:". Then I will click mConfirmTip/BtnConfirm, wait, show again, and assert "You got:" is gone. That pins both that the popup appears and that confirming hides it.

The elite test currently relies on the GM "elite" command returning "new elites 1". At the end it backs out through CARDDETAIL/BtnBack and Elite/BtnBack and calls the command again to read "new elites 0". That only proves the command's bookkeeping agrees with itself. I will still use the command to grant card 100903, but I will drop the assertion on its text. After opening Books I will take the single owned card from GetOwnUniCards and assert mIsNew is true, and only then drag it onto the equip desk. The rest stays the same: equip, unequip, the cost filter, and opening the card detail. After the detail opens I will assert elite.mIsNew is false and that the newCard badge on the EliteItems under UIElite.Instance.content_Own is inactive. GetComponentInChildren returns the first match, which is fine because the player owns exactly one elite here. I no longer need to leave the screens, because the final checks read state directly. It still needs a look whether viewing the detail is really what clears mIsNew, or whether that happens only on closing it. My assertion assumes viewing is enough.

In the map-camera test, after winning the tutorial and clicking BtnBack, the assertion is only that the sub-system is not LOGIN. The next step clicks BtnSure, which belongs to the daily login reward. So I will assert Sub equals UIID.DAILYLOGINREWARD. Then a different popup, or none, fails here instead of at a confusing later click.

Other suites are moving the same way. They assert the anti-addiction path as UIAnti/mAntiTip/mAntiInfo, and they check real scene IDs instead of "not LOGIN". These edits follow that direction, and they depend on the harness wiring in the start-up code.